Removing a shooter from a group in one stage of an event currently removes them from that group in every other stage of the event as well. When the shooter is the group leader, the dialog also shows an error message on removal. The removal should affect only the stage being edited and show no message box. Groups are kept per stage, so changes to one stage must not silently change another. A regression test should cover this.

The Deleted branch in GruppeSchützeRepository's save builds its DELETE from SchützeId, GruppeId and AnlassId only. Its comment already admits that this takes the shooter out of the group for every stage of the event. The fix is to add StichId to the WHERE clause so that only the row for this stage goes. The Added path already keys rows by stage, so deletion should match it.

The error message probably comes from FormGruppeSchütze. After the last member leaves, the refresh disables ChkGruppenChef and sets Checked to false. That probably fires the leader box's change handler, which then tries to store the leader flag for a member who is gone and reports a failure. The form already uses AmLoad to mark changes made by code, so I set AmLoad around that programmatic uncheck rather than adding more checks inside the handler. AmLoad must be reset right afterwards so the user's own clicks still save.

The test needs a way to count message boxes without blocking, so the test helper gets MessageBoxes. It runs a step, closes any MessageBoxForm on a timer and returns how many it found. In the test, one shooter, group and event are linked to two stages, and the shooter is added in each stage's dialog. In stage 2 I tick the leader box and click BtnLöschen. I then expect zero boxes, no members left for stage 2, and shooter 1 still in stage 1.